The SQL query worksheet functions no longer compile against the reworked model and controller layer. Calls to get a relational-capable connection and to reach the data engine from inside the deferred query action use signatures and members that the model layer probably no longer offers in that form. I want this code building again with the same behaviour: the connection string is still built when the action runs, and only successful results are cached. Other add-in files have the same kind of breakage and need the same treatment.

Today the connection lookup passes ConnectionString, conn and relconn by ref to SqlQueryController.TryGetRelationalCapableConnection. That method probably now declares them as out parameters, since it is a Try-pattern lookup that always assigns them, so the ref call site fails to compile. Switching to out matches that. It also means the callee, not the caller, owns the initial values. If anything before the call depends on those variables holding a value going in, that needs a look, because out will not carry it through.

Inside the deferred action, the code reaches the engine through book.DataEngine to call GenerateSQLConnectionString, GetSQLQueryDataForCache and SaveSQLQueryDataCache. The lookup call in this same file already passes WorkbookSet.DataEngine. So the engine is reachable from the workbook set, and the workbook's own DataEngine member is probably gone or no longer the right entry point. I could add a forwarding property to the workbook model, but going straight to WorkbookSet.DataEngine is simpler and consistent with the existing call. Timing does not change: the string is still generated when the action runs, so it picks up the connection's server, database and credentials as they are at that moment. The rule that only strdata without a "<SqlError" marker is saved to the cache also stays.

Other add-in files need similar fixes: alias retargeting to TalmeVio.Model, casts to the Excel model Range and Worksheet, and more ref-to-out changes. A test should check two things. A query action builds its connection string at run time and caches a good result. A result containing "<SqlError" is returned but not cached.